The loop that indents multi-line values in the log formatting code keeps its split text in an array named `str`. The name says nothing about what it holds, so the indentation and blank-line logic is harder to follow than it should be. I want it renamed to something descriptive, with output unchanged.

The current code builds a StringBuilder from `s` and splits it on Environment.NewLine into `str`. It then walks that array. Blank or whitespace-only entries are replaced with "." so they don't end a section. Every entry after the first gets a leading space, and each entry is appended with AppendLine. The result is trimmed of trailing CR/LF and appended to `_string` after `_new_line` and `info`. Nothing is wrong with that behaviour. The name `str` is just vague, since it reads like a single string when it is really the value's lines. The comments already talk about "blank lines" and "continuation lines", so `lines` fits them.

This is a pure rename inside one local scope. The split options, the `i > 0` condition, the "." substitution and the TrimEnd stay exactly as they are. Nothing outside this block refers to the local, so nothing else needs to change. A test should confirm that the formatted output for a multi-line value with an embedded blank line is byte-identical before and after.